When VAT registers are carried over from one VAT year to the next, the selection should skip only the registers that already exist in the following year for the same company. Today, once any single register exists for vatYear + 1, none of the others are picked up, so partially carried-over years can never be completed.

The query builds a NOT EXISTS subquery, existingRegisterStatement, that reads vatRegisterTableName filtered by VATYear = vatYear + 1 and CompanyCode. Nothing ties it to the outer row, so it is uncorrelated. It yields a row as soon as any register exists for next year, and the NOT EXISTS then removes every candidate. To fix this I give the inner table an alias, vatRegisterTableName + "Current", so it can be told apart from the outer vatRegisterTableName. I then add field-to-field comparisons on SourceApplType and VATRegisterId between the alias and the outer table. The alias name is a bit confusing for the next-year copy, but it only has to differ from the outer name.

The sibling queries for intermediaries and locations have the same flaw and are being moved to NOT IN on their key column. Here the key has two columns, so a correlated EXISTS fits better than IN. I should check that the unqualified VATYear and CompanyCode clauses resolve to the inner alias. A test should cover three cases. With two registers, only one of which already exists next year, the result should hold just the missing one. With nothing in the next year, all registers should come back. A register of another company in the next year should not block anything.